Today the design calculations only report a safety factor. Nothing tells whether that factor meets the required value, or how the dike geometry should change when it falls short. Piping and stability kernels should each judge a design against their required factor. When the design fails, they should say whether a shoulder or a flatter slope is needed, with a readable "achieved vs required" message.

The piping helper currently only builds design results, such as the "No uplift behind the dike" message. There is no shared way to compare a factor with the required one. The kernel wrapper interface is gaining a design evaluation, so each wrapper must implement it. Both piping wrappers, Bligh and Sellmeijer revised, need identical logic, so I am putting a static EvaluateDesign and FormatFactorAchievedVsFactorRequired in this helper rather than duplicating them. The stability wrapper also reuses the formatter so the message text stays uniform.

The check is factor >= required, so equality passes. A failing piping design advises ShoulderInwards, since that lengthens the seepage path. A passing one advises None. Callers pass positive infinity when there is no uplift, so that case always passes. The message is formatted with InvariantCulture to three decimals. That keeps it independent of the locale, and a test should pin it: for example "Safety factor achieved: 1.200, required: 1.300". A test should also cover the boundary where the factor equals the required value, plus the infinity case.